The album view model reaches past the album-view business for its year and release-type lists, its filtered and searched album ids, suggestions, picture updates, deletion, new collections, last-played dates and genre and listening insights. The business interface should offer all of these, so that the view model and the filters can go through the album business alone and its album cache stays consistent.

Today the album-view business interface covers the cached albums and the collection membership calls: listing albums in a collection, adding one, removing one. The album view model and the global node filter need much more than that, and all of it lives in the data layer. I mean release years and types, album ids by genre, style, year, search expression or raw SQL condition, suggestions, the picture path, deletion, collection creation, last played per album, genre insights and total hours listened. So I am adding those members to the interface. Most of them just forward to `_dal` in the implementation. Two of them touch state and so carry real logic.

`UpdateAlbumPicturePath` has to set `AlbumPicturePath` on the cached album when one exists. `DeleteAlbumAsync` has to recache the deleted id so it drops out of the album cache. The last-played and total-hours calls read `HeliumGlobal.Instance.ActiveUserId` inside the business, so callers don't pass a user. Tests should check that a picture change shows up on the cached album, that a deleted album no longer comes from the cache, and that `NodeFilter` intersects the ids from both filter expressions and falls back to all cached albums when both expressions are empty.